The control panel leaks Windows resources. Dialogs such as the About box are shown and then dropped without being released, and deleting a panel leaves its control alive. If the deleted panel is the one on screen, the user is left looking at a removed panel. Resources should be freed, and deleting the visible panel should return the user to the home page.

In the About command, an AboutBox is created, given the copyright texts and shown with ShowDialog, and then it is simply left. A form shown modally is not disposed when it closes, so its window handle and GDI resources linger until finalization. I'll dispose it right after ShowDialog returns. A using block would be tidier, but the command code is a plain switch case, and an explicit Dispose keeps it matching the fixes going into other files.

DeletePanel looks up the control, takes it out of panels and Controls, removes its command link and drops its copyright text. Nothing disposes the control. Nothing checks whether it is the panel currently shown, either. Before removing it, I'll compare getVisiblePanel() with the control by reference and, if they match, call onGotoPage("homePagePanel"). Doing this first means navigation happens while the panel is still registered. The control is disposed only after Controls.Remove. A test should delete the visible panel and check that the home page ends up visible, that the control is disposed, and that its command link is gone. It should also delete a panel that is not visible and check that no navigation happens.